The component render code is full of redundant casts and type-check wrappers around parameter values: the theme passed to the theme provider, data-grid items, select values, and localized strings. These add noise without changing behavior. The render code should read cleanly, with identical parameter values and rendered output.

In the layout's BuildRenderTree, the MudThemeProvider's Theme parameter is passed through RuntimeHelpers.TypeCheck<MudTheme>(this._currentTheme). The call only enforces at compile time that the argument is a MudTheme. AddComponentParameter takes an object value, so dropping the wrapper and passing _currentTheme directly gives the same value at runtime. I am keeping _currentTheme's declared type as it is. If that type is MudTheme, nothing is lost. I will confirm the declaration, because without the wrapper a wrong type would only fail at render time.

The same cleanup applies across the other render methods. That covers the IEnumerable casts on grid Items, the nullable casts on select Value, AlignItems and MaxItems, and the string casts on localizer lookups. Those casts select a different overload in one place. Casting a LocalizedString to string calls its implicit conversion, while passing it uncast hands AddContent an object, so I need to check that it renders as the same text. The boxed int and int? casts also look equivalent to me, but I will check them against each parameter's declared type. A render test per component should pin down the theme, the grid items, the selected values and the localized text.